The chat folders control fails to build against the updated contact folder API, because creating an account's contact view now requires a cancellation token to be passed explicitly. The chat account tree must compile again and keep showing each account's contacts as it does today.

For each IM account, the chat folders control adds the Conferences sub-node. It then builds a filter that is either a TrueQuery or, when the account supports channels, a NotQuery over Room-type contacts. Next it calls CreateFilteredFolder(filter).CreateContactView(this) and stores the view in accountContactViews when it is non-null. The contact view creation method now probably takes a CancellationToken, so the call with only the dispatcher no longer matches. A related spot that looks up channel homepages with HomepageQuery is also getting an extra argument.

This setup code has no surrounding cancellation scope, and the view is long-lived and tied to the account, so passing CancellationToken.None keeps the current behaviour. Adding a token field just for this call seems unwarranted. The null check on the returned view and the Room filter stay as they are. A test should confirm that the account contact view is still created, filtered, and registered for both channel-capable and plain accounts.